The publications test that opens a country chapter bails out early when ByCountryPage isn't built, and only checks that the model was pushed. ByCountryPage is part of the app now, so the test should always tap through and confirm the actual page shows.

Right now, after asserting the single "The Banknote Book" item, the test calls Built("ByCountryPage"). Built checks the App assembly for the type by reflection. If the type is missing, the test returns before tapping. When it does tap, it waits only for TestApp.Top.BindingContext to be ByCountryPageModel. That guard existed while the page was waiting on issue 8. With the page joined, the guard is dead weight and could hide a regression. A model-only wait also passes even if the wrong view is resolved for it.

I'll drop the guard and the Built helper, since nothing else in this file uses it. I'll then wait on TestApp.Top is ByCountryPage. That checks the resolver actually pushed the page, which is a stronger check than the model alone. The sibling tests are dropping their TapCatching and skip workarounds the same way. I'll keep the tap via Tap(list.ItemViews[0]) as it is.